Fatal diagnostics items are dropped when logging is disabled, or when the configured threshold is above them. Only a Fatal threshold lets items through. A Fatal item must always be logged, whatever the configured threshold or disabled state, so critical failures are never lost.

Right now the filter checks the configured threshold, this._logLevel, against ExceptionLevelEnum.Fatal. It only skips the drop logic when the log itself is set to Fatal. In every other setup, an incoming item of any level, Fatal included, is dropped if adDisabled is set in this._logTypes, or if its logLevel is below this._logLevel and not 0. That is backwards from what matters. The bypass should key on the level of the item being logged, not on the threshold.

The fix is to compare the logLevel parameter with Fatal, so Fatal items skip both the disabled check and the threshold check. I'll update the comment to match. Non-Fatal items keep the same rules, and level 0 still always passes the threshold check. One consequence: a Fatal threshold no longer lets lower-level items through wholesale. Those items are now compared against the threshold like any other, which probably drops them, because Fatal is presumably the highest level. Tests should cover a Fatal item passing with adDisabled set, a Fatal item passing under a high threshold, and a below-threshold non-Fatal item being dropped when the threshold is Fatal.